Spawning a suit wearer as an AI ped has no proper setup path: nothing makes the ped near the player and gives it the suit's AI health and damage scaling. The attack state also starts unset. A spawned wearer should come up complete and ready to attack, and should fail cleanly when no ped can be made.

The class already tracks its wearer through _ped, thanosEnt, _excludedAttacks, _targetInfo and _isReady. Other code now reads thanosEnt and _targetInfo, for example through GetAttackCooldown(_targetInfo), and probably reads _isOk as well. Nothing builds this state from an ActorStats. I'll add a constructor that creates a ped of actor.suit.GetModel(0) at a point around 20 units from the player. It sets MaxHealth and Health to actor.AI_maxHealth, wraps the ped in a new Effects, and copies AI_damageCauseCoef into damageCoef.

World.CreatePed can fail, so _isOk comes from THelper.Exists(_ped), and the constructor returns early when it is false. Callers then need to check _isOk before they touch thanosEnt. I'm not sure they all do yet, so that still needs a look. _targetInfo starts at none and _isReady at True, which lets UpdateAttack pick the first attack instead of acting on a stale one. A test should cover both cases: a failed create leaves _isOk False, and a successful create gives the ped the suit's health, damage coefficient and no pending attack.